When a radio station is stopped, the player keeps reporting it as playing and never returns to the "Ready." status. Stopping a stream should update the play state just as it does for normal files. Duration and position should stay fixed, because streams have no length.

Right now, when m_LastPlayedMedia is a radio station, the update sets m_lDuration to 3600 and m_lPosition to 0 and returns immediately. That happens before the player form FA is consulted at all. So whatever the later block does to refresh the play state never runs for streams. Once a stream starts, its playing flag is never refreshed, and stopping leaves it looking as if it is still playing. The early return exists only to avoid asking the player for a duration and position that a stream doesn't have. The play-state read was skipped as a side effect.

Rather than duplicating the state logic in the radio branch, I'll keep the fixed 3600/0 values there and move the return down to just before the getDuration and getPosition calls. Streams then go through the same state handling as files but still skip the length queries. The return is inside the try, so the finally block still releases the mutex. I should probably also check that nothing in the state-reading block calls getDuration or getPosition itself. A test should play a radio entry pointing at an unused local port, wait until isPlaying is true, call stop, and then require both that isPlaying turns false and that getStatus returns "Ready." within a timeout.